Opening "Add movies" a second time shows the same screen that was used before, so it does not scan again and shows what the earlier visit left behind. Each visit should bring up a fresh add-movies screen that runs its scan once, the way "Organize" already does.

Today the menu setup builds one Control_SearchMovies_Prepare, stores it in _elements under "FENROBEX_searchmovies", and every "Add movies" click shows that same instance again. The comment on the Organize button says each of those screens collects its files once, when it is shown, and the Organize button already gets a new Control_OrganizeMovies per click. The add-movies screen probably behaves the same way, running its scan once, so reusing the instance means a second visit does no new scan. The fix is to stop keeping it in _elements and build a new one inside the lambda, exactly like Organize. The header comment says the managed-files screen exists from the start because Control_SelectFile reads its list. That is the reason to keep a stored instance, and it does not apply to the add-movies screen.

I need to check that nothing else reads _elements["FENROBEX_searchmovies"], because that entry will no longer exist and a lookup by key would fail. I will also merge the comment so that it covers both fresh-per-click screens. A useful test opens "Add movies" twice and checks that the two screens are different instances and that each one scans once.